The app's startup routine has grown into a hand-wired list. It builds the trial and upkeep card presenters itself, pulling six or more services each. It also applies the startup entry on its own line. We now want a broker probe and a session card started at launch as well. Adding them the same way would make the application class longer and more tangled still. All of these shell-level pieces should start from one place that knows the service container. The application should only supply the UI dispatcher and a way to bring the main window forward, so new cards don't require touching it.

Right now the startup method fires the trial check and awaits licence revalidation. It then applies `IStartupRegistration` before syncing the watchdog policy and starts the game session tracker and upkeep coordinator. Last, it calls `StartCardPresenters`, which news up `TrialCardPresenter` and `UpkeepCardPresenter` by hand. That means resolving the settings store, licence service, telemetry, log, the trial activity count factory and so on. That last dependency is the only reason the `Trial.Summary` using exists. The broker probe and session card have no home in this method except yet another hand-built constructor call.

I'd rather not extend `StartCardPresenters`. The presenters' dependencies belong to the container, and the application class only really owns two things: `Dispatcher` and `ShowMainWindow`. So I'm moving these into an extension on the service provider, `StartShellServices(Dispatcher, ShowMainWindow)`. It starts the startup entry, the broker probe and the trial, upkeep and session cards. It is called where the presenters used to start, and the separate `Apply()` call and the unused using go away. Because the call stays inside the existing try block, any failure is still logged as "[app] start failed".

Two things need care. First, the startup entry is now applied after the tracker and upkeep coordinator start, not before the watchdog sync. I should check nothing relies on the old order. Second, the upkeep card's callback used to show the window and then run `main.NavigateCommand` with "news". The new entry only receives `ShowMainWindow`, so I need to make sure that navigation to news still happens somewhere. A test should pin down that one call applies the startup registration once and starts each presenter once with the given dispatcher. It should also check that the upkeep card's activation still lands on the news page.